Loading this configuration for a user with no stored row should create a default row with all flags off, plus the user name and a timestamp. Today that insert fails, so the list stays empty on every load. The default row should be created successfully.

When no row exists, the code builds an INSERT by concatenating a long run of quoted false values, followed by the sanitised user from fe.Check_Eingaben(sUser, true, -1) and DateTime.Now. The last line of the flag block carries one false too many. The value list probably no longer matches the column list, perhaps after a flag column was dropped in a related change. As the comment says, the insert runs before the entries are built, so a throw leaves the list empty and the next load retries the same broken statement.

I'll drop the surplus false so the values line up with the columns, and keep the user and timestamp positions as they are. The column list and any schema change still need a look to confirm the counts agree. A test should load for a user with no row and check that the insert succeeds, that the entries are filled, and that user and date land in the right columns.